The rotation tutorial code is hard to read because its local names do not match what they hold. The vertical swipe bounds are called sy and ey. The joystick's RectTransform is called canvassizeDelta. The left-edge midpoint is called top, and the centre is called anim. The comment also says "left and top edge" when the points are the left and right edges. The pointers must behave exactly as they do now. What is wanted is names and comments that say what each value is, so the tutorial is easier to maintain.

In the two-hand swipe setup, sy is Screen.height / 4 and ey is Screen.height * 3 / 4, per the 1080 by 1920 example in the comment. They feed the four swipe vectors, so lowerY and upperY fit them. In the joystick branch, GetWorldCorners fills bottom-left, top-left, top-right, bottom-right. That makes the average of corners 0 and 1 the left edge midpoint, not the top, and the average of corners 0 and 2 the centre. The pointer swipes from that centre to the left midpoint when _rotateClockWise is set, and to the right midpoint otherwise. The variables and the comment wrongly say "top", and canvassizeDelta is not a sizeDelta at all, just the joystick rect.

I am only renaming. I keep every expression and every branch as it is: the corner averages, which target goes with _rotateClockWise, and the swipe pairs passed to SetAnimationTargetSwipe. I could "fix" the target instead, so that the code really swipes to a top point matching the old name. But the comment and the right counterpart show that left and right are intended, so the name was the wrong part. The new names are joystickRect, left, right and center.

The scaling tutorial in the sibling file has the same copy-pasted names. There, the top-edge midpoint is called left and the centre is anim. I rename those to top and center, and the rect to joystickRect, so both tutorials read the same way. No behaviour changes, so a test only needs to confirm that the pointer start and end positions are the same as before for both values of _rotateClockWise and _scaleDown.